A tool configured to respond to Both or Any handedness never reacts to a single left or right controller, so it can't be grabbed at all. There is also a release problem: a pointer-up event that is already marked used can release the tool even when it comes from a pointer that isn't holding it, or when the same up event is delivered twice. Both and Any should accept either hand, and only the holding pointer should ever release the tool.

The handedness check compares the configured value with the controller's ControllerHandedness using plain equality for Left, Right, Both and Any. A real controller reports Left or Right, so Both and Any never match. Handedness is a flags enum, so I'll test for a shared bit with a bitwise AND and check it is nonzero. Left and Right keep working the same way, and Both and Any now match either hand. I'll also fix the comment, which currently documents the broken behaviour as if it were intended.

In OnPointerUp, the `&& !eventData.used` clause lets a used event skip both the filter and the active-pointer check. That means any used up event, from any pointer, clears _activePointer. I'll drop that clause so only the active pointer releases the tool. When the same event arrives a second time through the global path, _activePointer is already null, so the second delivery returns early. Tests should cover two things. First, Both and Any match a left and a right controller, and None still doesn't match. Second, an up event from a non-active pointer, even one marked used, doesn't release the tool, and a duplicated up event releases it only once.